The widget's domain-check and result-count code is hard to follow because of misleading local names. The value returned by the ExitsUserDomain call is named like a token although it is just the service response. The boolean result is a generic flag. The count shown as errors comes from a variable called total that really counts failed items. The worker method has an unclear name that a nearby comment repeats, and its thread start-up is needlessly verbose. I want these names and the start-up to read plainly, with no change to what the widget checks or displays.

CheckExitsUserDomain posts the URL to Widget/ExitsUserDomain and keeps the result in a local called tokenObj. That name is misleading, because nothing in the reply is a token. It reads success and custXiongZhangHao from it. The method then records whether the domain qualifies in a local called flag. Either a successful response or a URL containing one of the two vendor hosts sets it, and the vendor branch also overrides custXiongZhangHao. I'm renaming these to response and exists so the method reads as what it is. Conditions, ordering and the value of custXiongZhangHao stay exactly as they are.

The counting code that fills the per-type TextBlocks has a worse name. It has a local called total, but it counts items whose ResultImgUrl is the arrow-icon-18 image. The other counts are alert, for "无法检测" results, allcount and correct. TB_Error is set to total minus alert. Anyone reading "total" next to allcount would think it is the overall count. Calling it failed makes the subtraction say what it means. The displayed numbers do not change, since the expression and its inputs stay the same.

The worker started after InitItems(1) is called pThreadMethod. It builds a ParameterizedThreadStart, wraps it in a Thread and starts it. I'm renaming the method to RunCheck, which matches its summary: gather the data, append the registration results, then fill groups 1 to 3. I'm also collapsing the start-up into a single new Thread(this.RunCheck).Start(). I could drop the unused object parameter and bind to ThreadStart, but keeping the signature is the least invasive choice. A method group taking one object still binds unambiguously to the ParameterizedThreadStart overload. Start() with no argument passes null exactly as before. The thread is still a fresh, unstored, foreground thread, so its lifetime is unchanged.

The comment in CheckInit names the worker method. It explains why IsExistEvvotro and custXiongZhangHao are set synchronously before the dispatched work, so it has to follow the rename or it will point at a method that no longer exists. I should search the project for any other reference to pThreadMethod, including XAML or reflection strings, though as a private method it is probably only used here. Similar cleanup is going on in neighbouring widget and tool code, with tokenObj becoming response there as well. Keeping the same vocabulary here keeps the files consistent.

Since this is behaviour-preserving, a test should pin the observable results, not the names. CheckExitsUserDomain should return true and set custXiongZhangHao from the response when success is true. It should return true and set the vendor label for the two vendor hosts even when the service says false. Otherwise it should return false. For a fixed result_list, the four TextBlocks should show the same all, alert, error (failed minus alert) and success counts as before. Starting the check should still run the worker once, after IsExistEvvotro has been set.